The device-probing and gs_usb code is full of bare numbers: PCAN channel numbers 81 to 88, channel states 1 and 2, return code 0, a Kvaser capability mask of 0x00030000, the 250000 bit rate used twice in the bit-timing search, a 100 ms read wait repeated in two bus sources, and a classic data length of 8. Some locals are also misleadingly named, such as `rest` for a full read buffer and `echo1`. Please give these values and variables meaningful names so the code reads clearly and shared values cannot drift apart. Behaviour must stay exactly the same.

Right now the PCAN scan in FremdBibliotheken loops a ushort from 81 to 88. It skips a channel when the library call returns anything other than 0, or when the state is neither 1 (free) nor 2 (busy). It then derives the visible index as kanal - 81 + 1. The Kvaser scan checks every call except Initialisiere against 0 and drops channels whose capabilities intersect 0x00030000u. The comment only says "either of these capability bits". Anyone reading it has to know the vendor headers to see which two kinds of channel are being excluded, probably virtual and simulated ones. None of this is wrong, but the meaning lives only in comments. The comments and the literals can drift apart.

I want each vendor's values gathered in one place under names that say what they mean: the first and last PCAN channel, the success code, the free and busy states, and the two Kvaser capability bits. Building the mask as the OR of two named bits keeps the value 0x00030000 and makes the intent readable. A single inline mask constant would hide the split again. I keep the PCAN and Kvaser values separate even though both use 0 for success. They come from different libraries, and merging them would suggest a relationship that does not exist.

In GsUsbBittiming the literal 250000 appears twice, once in the brp cap and once in bitzeitkanal. If someone changes one and not the other, the cap no longer guarantees bitzeit >= kleinste, and the comment's promise that bitzeit-2 cannot underflow breaks. One name for the target rate removes that risk. I have to make sure the named value is an unsigned 64-bit or widens cleanly, so that Bitrate * kleinste and brp * Bitrate stay ulong arithmetic exactly as 250000UL did. The same concern applies to the PCAN values. zustand and rc are uint and kanal is ushort, so the constants need types that keep the comparisons and the subtraction for the index unchanged.

The 100 ms wait is used by GsUsbQuelle.Lies and by the first read in KvaserQuelle. It is one policy, "how long one Lies call may block", so it belongs in a single shared place that both sources use. The zero-wait follow-up reads in the Kvaser loop stay literal, because 0 there means "do not wait", not a tunable. In GsUsbRahmenLeser, the cut of the DLC to 8 gets the name for a classic frame's maximum data length. That matches the comment explaining that DLC 9..15 is clipped.

The renames are simple but worth doing. In Lies the buffer called rest is the whole bulk read, not a remainder, so puffer fits better. echo1 suggests a first of several values, while it is just the echo_id of the current frame, so echoId is clearer. It is compared against EchoEmpfang, and the first foreign echo_id is kept in antwort. Other files get the same treatment, such as laengen becoming lagen and saetze becoming woerter, but those sit outside this file.

Tests should pin down that nothing changes. For PCAN: with a fake library, only channels 81..88 are queried, they map to "Kanal 1..8", state 1 gives free, state 2 gives busy with GrundBelegt, and other states or non-zero return codes are skipped. For Kvaser: channels with either capability bit are dropped, and an empty or failed name falls back to "Kvaser-Adapter". For bit timing: the chosen bitzeit for a 48 MHz clock stays the same, for example brp 12 with 16 quanta. For the frame reader: a DLC above 8 still yields 8 data bytes, and a foreign echo_id is still reported after the received frames have been added.